In the snippet generators, several local variables have cryptic or misleading names, such as a single-letter list holding HTML output. This makes the generators harder to read and maintain. I want these locals renamed to say what they hold, with the generated output exactly the same.

In this snippet's execute method, the list that collects the output lines is called h. It receives one xoops_optionsArray tag and is then returned as an array. Nothing about "h" tells a reader it holds HTML, even though the comment above it says so. Other generators have the same problem: dataModelPath actually holds a model name, lazyPropertyNames holds whole load-call statements, and method through method4 give no hint of which PHP method each one builds.

I am renaming these to html, and to dataModelName, loadCalls and names based on each method's role, instead of adding comments to explain the short names. Every change is a local rename, so the emitted strings must not change. Both the two-parameter and three-parameter branches must still produce the same tag, and the null return must stay as it is. A test should compare the generated snippet and action output before and after the renames for one model with a single primary key, with and without the default argument.